In the mission UI views, the first reward is stored in a local variable called `mission`, even though it holds a reward and not a mission. The name misleads anyone reading the icon-loading code. It should be named for what it holds, with no change in behaviour.

This view takes the first entry of `instance.Rewards` with `SafeGet(0)` and stores it in a local named `mission`. It then checks `mission.Safe()` and whether `IconRef.RuntimeKeyIsValid()`. If both hold, it loads the sprite through Addressables, blocking with `WaitForCompletion`, and after that it passes the same value to `SetReward` whether or not they hold. The comment above it already says the icon comes from the first reward and not from the objective, so the name contradicts the comment and the `SetReward` call. I am renaming the local to `reward`. A new type or a helper is not worth it, because the fix is purely about clarity.

The sibling view does the same thing with `instance.SecondaryRewards` and has the same misleading `mission` local, so I am renaming it there too to keep the two consistent. Nothing outside these methods refers to the local, so no other code needs to change. A test would only have to confirm that the icon and reward still come from the first reward, and that the icon is cleared when there is no reward. A rename cannot change either of those.